The haven search panel's populate routine is hard to read because its locals have meaningless generated names: gameObject, gameObject2 and component. It also keeps a one-use temporary just to destroy the old rows. Tidy this code so the names say what each value is, as is being done across the other haven panels, without changing what players see or how rows behave.

The method first destroys every existing entry in mSearchCells with DestroyImmediate and clears the list. Then, for each HavenModel in havens, it adds a child of searchCellPrefab under searchGrid. It gets the DDHavenSearchCell component, sets havenViewPanel, calls Populate with the index, and stores the cell. Last, it points the background's UIDragPanelContents at the scroll panel's UIDraggablePanel. The loop is correct. The only problem is that gameObject2 and component say nothing about what they hold. The first loop's gameObject temporary also adds nothing.

I'll pass mSearchCells[i].gameObject straight into DestroyImmediate and rename the new row's locals to cellObject and cell. I'm keeping the cellObject local instead of chaining GetComponent onto AddChild, so the line stays readable and matches the naming in the haven view panel. I'm renaming rather than restructuring, so evaluation order, the index passed to Populate, and the Reposition and ReadyToNavigate calls afterwards all stay as they are. There is no behaviour to test. A quick check that search results still list, open the view panel, and drag-scroll is enough.